The bulk deployment cleanup job gets stuck on old bulk deployment tasks whose bulk deployment document has already been deleted. Loading the missing document throws. The task is never removed, and every later run hits the same failure. Such orphaned tasks should still be cleaned up once they are past retention, so old history actually gets pruned.

Right now CleanupBulkDeploymentTasks goes through each bulk deployment task that is old enough to delete. For each one it resolves the bulk deployment id from the task arguments and calls bulkDeploymentStore.GetAsync. Then it compares the document's TaskId with the task, removing the document only when they match, and removes the task either way. If the document is gone, GetAsync throws EntityNotFoundException. That aborts the loop before the task is removed, so the orphan stays and blocks cleanup from then on. The fix is to catch EntityNotFoundException around the lookup, leave the document null, and guard the comparison with a null check. The task removal then still runs. I'm catching that exception type specifically, not swallowing everything, so that other store failures still surface.

The test should build a success-state historical BulkDeployment task older than the cutoff, at 91 days. Its registrations resolve to BulkDeploymentTaskArguments, and the store throws EntityNotFoundException for any GetAsync call. It should then assert that tasks.Remove is called exactly once for that task with the final flag true.